The star game test sets up a returning player who already has three stars of the kite in the sky, and only checks that this saved progress comes back. Nothing checks the debug shortcut (AltGr+H), which should load the kite into the sky with all but one star already placed, so the last star can be tried quickly. The test should also cover that shortcut. It should still check that a returning player's saved pattern and progress are restored. Then the rest of the game, the sputnik flyover and so on, should carry on from there.

Today the test writes "Kite" to starGamePatterId and 3 to starGameProgress. It then waits for the trial to become active, finds the StarPattern and asserts Progress 3 and StarsLeft 1. That covers restoring saved progress. But the state it restores is the same one the debug key should produce, so if I simply pressed the key there I couldn't tell whether anything changed. I'll seed a different saved state instead: "Dipper" with progress 2. I'll assert both PatternId and Progress, which also checks that a non-kite pattern comes back correctly.

Next I'll build the debug component the way the scene would. It is a DebugStarPattern object whose serialized "pattern" points at the found StarPattern and whose "patternFile" is the kite asset loaded from StarPatterns/Kite. I'll hold AltGr, tap H, run a couple of frames so the update sees the combination, then release AltGr. AltGr has to stay held while H goes down, or the shortcut should not fire. Releasing it afterwards keeps the modifier from leaking into the clicks that follow. The assertion then pins PatternId "Kite", Progress 3 and StarsLeft 1 together in one tuple. That means a wrong pattern, a wrong progress count or a wrong star count each fails that same single assertion.

The rest of the test, the sputnik flyover and the click on it, stays as it is and now runs on the kite reached through the shortcut. Whether those later steps rely on exactly one star left still needs a look, but the assertion keeps that state fixed.